The code behind the delivery-point (Abnahmestelle) form for electricity is hard to maintain. Many fields and controls have meaningless names: the selected grid row, the documents grid, the "form is loading" flag, the private-customer flag, the contact dataset, and the transformer-type label and combo box. The comments repeat those names, so they explain little. Give these members names that say what they hold, in the German style the rest of the code uses, and keep the comments in step. Runtime behaviour must not change. This matters because the Netzbetreiber filter and the change-note logic are hard to review while the names say nothing.

The form's logic is spread over several partial-class files, and many members have names whose meaning I can only work out from how they are used. The field that holds the selected row is one example. `SelectRowByValue` sets it, `UpdateKostenLabel` sets it from `u74njyDtu4.CurrentRow`, and the change-note code, `GetNetzbetreiberWhere` and the eventual-number lookup all read it. The boolean set around `frmStromAS_Shown` makes `gvwKontakte_CurrentRowChanged` return early, so it is clearly a "form is loading" flag. Another flag chooses customer type 2 over 1, so it marks a private customer. A typed dataset feeds the contacts grid. Two controls are shown or hidden together in `GetNetzbetreiberWhere`, and the sibling file sets the combo's `SelectedValue` to 1, so they are the transformer-type label and combo box.

I give each of these a descriptive name: `ausgewaehlteZeile`, `formularWirdGeladen`, `istPrivatkunde`, `kontaktListeDs`, `lblWandlertyp`/`cboWandlertyp`, `grdDokumente`, `lblEscStartjahr`, `zahlungsmodalitaetenControl`, plus `reklamationAutoValidate` and `energiewirtschaftAutoValidate` for the two objects passed to `Validate` in the key-up handlers. I also update the comments that mention the old names, such as the loading-flag note in the row-changed handler, the customer-type note and the note that the selected row keeps its old value when nothing matches. The comment in the change-note code still names an unclear value instead of `strActualAnalyse`. I leave it, because its behaviour is not what this task is about.

A plain rename beats adding wrapper properties or splitting the form. Wrappers would keep the opaque fields alive and double the surface. Any restructuring would mix behaviour risk into what should be a zero-risk edit. The opaque names I don't yet understand well enough, such as `u74njyDtu4`, `CRPl7Epjpa`, `TiYlyBYSfV`, `pPBszGMAgJ` and `JObnmWqmhg`, stay as they are for now. Guessing a name would be worse than leaving it.

The main risk is a missed reference. The declarations probably sit in the designer file or another part of the partial class. The sibling part that loads the list also assigns the selected row and the private-customer flag and uses the transformer combo, so it has to change together with this file. The designer probably wires event handlers and sets control properties by member name, and those need a look too. Column-name strings such as "Netzbetreiber_WP", "Netzbetreiber_Akt", "geschübernodnr", "Abn_ID" and "filename" are data bindings, not identifiers, and must not change. I should also check whether any code reaches these members by string name through reflection or data binding. If some does, a compile-only check would miss it.

The null handling must stay exactly as it is. That covers the `?.` on the selected row, the private-customer branch formatting a null row as empty text in "tblKontakt.ID = ", and the doubling of single quotes for the SQL literal. The loading flag must still be saved and restored in `finally`.

Since behaviour should not change, tests should pin down current outputs rather than anything new. While the form is loading, a row change does nothing. The change note contains the WP and AKT lines only when the matching combo differs from the row. `GetNetzbetreiberWhere` produces customer type 2 for private customers and 1 otherwise. The transformer-type controls are hidden for users outside levels 1, 9 and 13 when the operator is not found in the branch. `LoadKontakte` filters the contact view on `kontaktid`. A clean build of the whole project is the first gate, and the designer opening without errors is the second.